A location pin on the map looks dimmed, greyed out, when it is switched off. Switched-off pins should look like ordinary pins; tapping them should simply do nothing. The map should read cleanly, and only the response to a tap should differ.

Today `SetState` toggles `_button.interactable`. A non-interactable Selectable draws its disabled transition, so switched-off pins probably come out tinted or swapped to the disabled sprite. That is the visual we don't want. I could strip the disabled colour from every pin's transition settings, but that is per-prefab setup and easy to lose. Instead I'll toggle the Button component's `enabled` flag. A disabled Button stops taking pointer input, and it should fall back to its normal look rather than the disabled one. I still need to confirm that on a real pin.

Something could still call `onClick.Invoke()` directly, bypassing pointer handling. So the listener set up in `Listen` checks `_button.enabled` before it calls `onButton`. The class summary also needs updating: the pin no longer just turns on or off, it can be turned off so that a tap does nothing. `Unlisten` stays as it is. A test should cover three things: with state false, invoking `onClick` never reaches the callback; with state true it does; and after switching back to true the pin responds again.